The script-driven host for the game's scenes cannot yet express two things that the new Menu and multiplayer scenes need. A script cannot drag a scroll view, such as the world map of level nodes, so map scrolling and its listeners go untested. And the rival device can open, join and leave a match, but its player cannot send commands during the match. A script should be able to drag a named view by a horizontal offset, and to make the rival's player send a command with arguments. Either should fail plainly when it cannot apply.

Today the command dispatcher handles things like "scores" and "show". Rival supports "open NAME PASSWORD LEVEL", a bare join, and "leave". Nothing moves a scroll view. The Menu scene builds its scroll view as a button whose clicks stand for the drag events, with cancelAnimations and onScroll as listeners, and whose first child is the content. So a drag should shift that content's anchoredPosition.x by DX and then fire the view's listeners through Host.Click. The other option, driving ScrollRect's event handlers, would be heavier and would not reach the listeners the scene wired onto the button. I parse DX with CultureInfo.InvariantCulture so that decimal points read the same on every locale.

Edge cases: the view may have no children, its first child may not be a RectTransform, or it may be inactive in the hierarchy. In each case the drag returns false, and the command reports "cannot drag NAME" instead of throwing. It also reports that message if the click itself fails. After a successful drag I run Host.Frame so that updates react. For the rival, "send COMMAND [ARGS]" needs at least a command name. It forwards the rest to NetworkManager.RivalCommand and advances a frame. The usage comment on Rival needs updating, and it is probably worth checking that RivalCommand exists with that signature. Tests should pin down that a drag moves the content and triggers onScroll, that a drag on an inactive view reports the error, and that a rival command reaches the match.